When saving employee pay records, some confirmations need to show a heading with an explanation underneath, and part of that explanation should link to a help page. Today the alert helpers can't do this. The wanted result is that the message still shows cleanly when there is no help page or the link position is invalid.

Today the extension class on IMessageBoxAlert forwards a link only as a hyperlink text plus an Action. The interface itself also accepts link text and a URL, but every caller has to build the combined message and pick out the link text by hand. The pay-record save path has a heading, a body text, and a range inside that body meant to point at help. So I'm adding an overload that takes a heading, the text, a link start and length, and a URL. It joins heading and text with a blank line and passes the substring as link text, with no title and with link coordinates of 0, 0.

The range needs guarding. If the URL is null or empty, the length is not positive, the start is negative, or start plus length runs past text.Length, I fall back to the plain show without a link, so Substring can't throw. The test's fake alert implements the URL overload and records the message, so the save flow can run without UI. A test should check that the heading and text both appear in the recorded message. A separate change maps the new YesNoCancelOr button set onto YesNoCancel.